The BriveVan.Processes classes carry a lot of dead weight. There are using directives for namespaces nothing references, and there are static DAO-style fields nobody reads, such as the application-parc and person-parc process holders. This clutter hides the real dependencies and slows down reviews. It also keeps stale references to retired DAO namespaces alive. The code should be tidied so each file declares only what it actually uses, with no change in behaviour.

This class declares a "Variables" region of private static fields, all initialised to null. They are _applicationParcDao, _personParcDao, _MdtpProcesses, _Files1BProcesses, _personTrpDao, _treatmentDao, _vehicleParcDao, _vehicleTrpDao and _LevelsTrpDao. As far as I can tell, nothing assigns or reads them, so they are leftovers. I'll remove that whole region. I'll also drop the usings that no longer resolve to anything used: SL_Tools.Serialization, SL_Tools.Activator, SL_DALTransport.DAO, SL_Tools.Log and SL_DB.Linq. The neighbouring ImportExportProcesses partial has the same issue with its ApplicationParcDao and TreatmentDao getter-only statics, and the other process files in the namespace carry similar unused usings, so I'm cleaning them in the same pass.

I'm deleting rather than wrapping things in obsolete markers, because these are private members. No outside caller can depend on them. The risk is a hidden reference, for example from another partial of the same class or from an extension method that lives in one of the dropped namespaces. That kind of extension-method dependency would break the build loudly, not at runtime. The real check is a clean compile of the whole solution, plus the existing process tests still passing. No new behaviour needs testing.